In BikeAnim, the airborne branch picks COMPRESS or AIRIDLE by comparing the current animation's index against the bare numbers 0, 1 and 4, next to named BIKE_SPRITE_ANIM values. Nobody reading it can tell which animations those numbers are. If the enum is ever reordered, the check silently breaks. The condition should name every animation it means.

At the moment, when bicycle.IsAirBorne() is true, the code plays COMPRESS if curAnim is null, or if its index is 0, 1 or 4, or if it is one of the four lean poses (LEANFORWARD, LEANBACK and their _REVERSE forms). Anything else goes straight to AIRIDLE. The lean poses are already compared through casts of BIKE_SPRITE_ANIM to int, so the bare numbers are the odd part. I read them as IDLE, PEDAL and LAND, and I need to confirm that against the enum before relying on it. I'll use the same (int)BIKE_SPRITE_ANIM.X cast the lean terms use. Changing the type of curAnim.index or switching to a lookup set would be a bigger change than this readability cleanup needs.

The same kind of cleanup is happening elsewhere. GhostRun compares the recorded anim to PEDAL by name for the sprocket FX and uses PLAYER_CONTROLS_MODE names. GameMaster uses a slow time-scale constant in place of 0.65f. So the PEDAL mapping has to agree with what GhostRun records. Behaviour should not change. A test should check that each of IDLE, PEDAL, LAND and the lean poses leads to COMPRESS once airborne, and that other animations go to AIRIDLE.